Picking the gray, brown, green or orange theme does not change toggle buttons. They keep showing the default images even when themed image paths are set for them. Each of those four themes should load its own toggle images, so the toggles match the chosen theme.

In the toggle control's theme switch, "gray", "brown", "green" and "orange" fall through to the same case as "blue", "cust_blue" and "cust_red". All seven call SetImg with the plain DefImgUri…DownToggleImgUri set. The themed URI properties, such as DefImgUriGray and DefToggleImgUriGray, are never read. So the toggle looks the same under every theme. The image button control has the same fall-through, and I am fixing it alongside, though it passes only three URIs.

I am giving each of the four themes its own case, with a break, passing its six themed URIs. The three default themes keep their shared case. A lookup table keyed by theme name would also work, but the file already expresses themes as a switch, so separate cases are the smaller and more readable step. An unknown theme or null settings should still leave the images untouched. A test should set SELECT_THEME to "gray", give the plain and gray URIs images of different sizes, call ChangeTheme, and check that DefImg has the gray image's width, for both controls.